Several test fixtures each set up their own temporary resources folder and hand-write the LogicCenterSettingObject asset, each with a private copy of a small "write JSON asset" helper. In the effector fixture, the helper also quietly rewrites "@" into a namespace prefix. This duplication is drifting. I want one shared, plain way to prepare test asset folders, so fixtures stay consistent and easy to read.

Right now EffectorFixture points Resources.Folder at a fresh temp subdirectory and writes LogicCenterSettingObject. It then writes the Buff asset through a private Write that replaces every "@" with the const Ns ("Utility.GameSystem.LogicFramework.") before saving. The status, unlock, logic-core and performer tests repeat the same folder-plus-file steps, each in its own form. The localization helper class, TestAssets, already has a private Write. I'll make that Write public and add NewFolder and a NewLogicFolder that also writes the logic settings asset. Then every fixture can call those instead of keeping its own copy.

TestAssets.Write writes JSON verbatim, and I don't want to carry the "@" substitution into shared code. So the Buff JSON has to spell out "Utility.GameSystem.LogicFramework.ExpressionTree.DoActionNode+Setting" in full, and Ns and the local Write go away. The risk is a typo in that expanded type name. The effector tests that load Buff and fire EUnit::OnHit should still pass, which shows the asset still deserializes. Files that no longer touch File or Path can drop their System.IO using.